The DateLabel's border fade keeps its current position in the colour list in a field named just `i`. Anyone reading the timer tick code, or the comments that explain how the fade runs out and back, has to work out that `i` is per-instance state that lasts between ticks and is not a throwaway loop counter. The field should carry a descriptive name so the fade logic reads clearly. It is a readability cleanup with no change in behaviour, in line with similar local renames elsewhere in the controls.

DateLabel has a timer with an interval of 8. Each tick either fades the border in or fades it out, and the integer field `i` tracks where it is. On the way in, the tick checks `i` against the count from `ColorList(BackColor, BorderColor, 5)`, draws the rectangle in entry `i` through CreateGraphics, and then increments. On the way out, the tick requires `i > 0`, draws entry `i - 1`, and then decrements, so it walks back to index 0, the background colour. The name `i` suggests a local loop index, but it is really state that persists between ticks and between hover transitions. That makes the comments and the bounds logic harder to follow than they need to be.

I'm renaming the field to `fadestep`, which says what it holds. I'll update every reference to it: the declaration, the upper-bound comparison, both indexers, the increment and decrement, the `> 0` guard, and the comment that mentions `i - 1`. I'm not touching the bounds, the draw order, or the repeated `ColorList` calls. Caching that list or restructuring the tick would be a separate change, and this one should stay a pure rename. If any reference is missed the file won't compile, because nothing else in the class should be called `i`. I should still check that no other member of DateLabel reads the field under its old name.

Behaviour stays identical, so there is nothing new to test. A quick hover over a date label to watch the border fade in and then fade out on leave is enough to confirm the counter still climbs to the list count and returns to zero.